The CLI entry point calls the errors returned by the manifest writer and the spec writer "validation errors", and its comments say that exit codes 2 and 3 mean validation failures at write time. These codes are actually FileAccessError and FileWriteError, which report files that could not be written (and for the manifest, not signed). The naming and comments should say what the codes really mean, so maintainers and users read the exit codes correctly.

In both write paths of RunAsync, the result of writer.WriteAsync goes into a local named validationErrors. If that list is empty, the manifest path prints "Manifest written to" and returns result.ExitCode, and the spec path goes on. If it is not empty, the errors go to stderr and the code returns PackageManifestCommandHandler.ExitCode.FileAccessError or StreamingAsyncApiCommandHandler.ExitCode.FileWriteError. The comments call these outcomes manifest validation failures and spec file validation failures. The enum names say file access and file write, so the comments and the local name disagree with the codes they describe. Someone reading this code, or writing scripts against exit codes 2 and 3, would think validation is the cause.

I plan to rename the local to writeErrors in both places and reword the comments. The manifest comment will say exit 2 marks files that could not be written or signed. I am basing "signed" on what I believe the manifest writer does, and I still need to check that against the writer. The spec comment will say exit 3 marks a spec file that could not be written. The other option would be to rename the enum members to fit the old wording, but those names are probably used by the handlers and callers, and the enum already states the intent correctly. So the fix belongs in the naming and comments.

Behavior does not change. The same conditions, output and return values remain. Because of that, no new test is needed. Existing tests that check exit codes 2 and 3 on write failure should still pass unchanged.